The overtime service no longer builds against the current shared domain code. The application's company id, the `Result.Failure` helper and the balance `CreateBrief` aggregation have all changed their signatures, so the calls in this service no longer match. The service needs to compile again without any change in what it does. Overtime balance calculation, the payout check that the whole amount is available, and the aggregated balance views must give the same results as before. Company-wide overtime handling is blocked until this builds.

The service still uses the old shapes. In the processing path it reads `application.CompanyId!.Value`, which assumes a nullable company id. `CalculateBalanceForActualBillingPeriodAsync` seeds its fallback with a parameterless `Result.Failure()`. Three places call `balances.CreateBrief(startDate, endDate)` with only two arguments: the payout check that compares `TotalTimeToPay` against `timeToPay`, the aggregation that feeds the owner/manager view, and the check on `DaysFromUserApplication == 0`. The shared types have moved on. The company id is now probably a plain non-nullable Guid, so `.Value` no longer exists. `Result.Failure` has probably lost its no-argument overload, or the call has become ambiguous. `CreateBrief` now expects a third collection argument.

I want the smallest edits that keep behaviour the same. I read `CompanyId` directly. I build the failure with an empty string array, so it is still a failure that carries no messages. I pass an empty collection as the third argument to `CreateBrief`. The third parameter is probably schedule-related, since schedule filtering helpers are appearing nearby. Wiring real schedules in here would change how the totals come out, and that belongs in a separate change. I still need to check that `CreateBrief` with an empty collection gives exactly the two-argument result, and not, say, zero days. I also need to check that nothing downstream relied on the company id being a nullable `Guid?`.

The other call sites that break for similar reasons are fixed in their own files. A test should cover four things. The fallback result is still a failure with no error messages. The payout still rejects with BadRequest when the brief's `TotalTimeToPay` is below `timeToPay`, and accepts when it is equal. `DaysFromUserApplication` and the aggregated totals match the earlier values for a fixed set of balances.